The complete sprite-sheet animation component (TextureAnimationCompletePulpa) misbehaves with some settings. On any sheet that does not have exactly four rows, the first frame is drawn from the wrong place. A positive loopCount can stop playback before the last pass has finished. The fade-out while holding the last frame uses the fade-in length, so fadeEnding has no effect. The fading progress is not restarted when the first-frame hold gives way to the animation. I want the right first tile for any grid, exact loop counts, and fade-ins and fade-outs that each follow their own setting.

The first-frame paths (reset, the first-frame hold and the state after it) all set the texture offset to a fixed (0, 0.75). The old comment admits this is the top row only when the sheet has four rows. With the tile height in mSize.y, the top-left tile is at 1 − mSize.y, so I'll use that in all three places. The sibling components have the same fixed value or a zero offset, and they need the same fix.

Loop counting sits inside the check mCurrentTime >= animationLength − mFrameRate, so loopCount is decremented while the last frame is still on screen. When the count reaches zero, play ends one frame early. It is probably also decremented more than once per pass if several updates fall inside that last-frame window. I'll count only once mCurrentTime reaches animationLength, which is the point where the wrap happens. I won't change the outer condition, because it still drives the move toward the last-frame handling.

In the last-frame hold without reverse, the alpha ramp compares the remaining time against fadeBeginning and divides by it. It should use fadeEnding, since that is the fade-out length. When the first-frame hold moves to ANIMATION, only mCurrentTime is rewound. I'll also zero mCurrentFadingTime so the fade that it probably drives starts fresh in the animation. Whatever else reads that field still needs a look to confirm the reset is right.

Tests should check these cases. The first offset should be (0, 1 − mSize.y) for sheets with 2, 4 and 8 rows. A loopCount of 2 should give exactly two full passes, even with small frame times. The fade-out should last fadeEnding even when fadeBeginning is different. The fading state should restart after a first-frame hold.